The save handlers in the inspection forms use local variable names that are misspelled or inconsistently cased: GasGroupsyncID, exgroupcClass, certiyingAuthority, inspectype and inspectiors. Because the same names are repeated in several forms, the mistakes are copied around, and searching for a concept such as "certifying authority" or "inspect type" misses those locals. Please rename them to correctly spelled camelCase names and use the same spelling in every form that has them. The names follow the usual C# local style. Save behaviour must stay exactly the same: the same parameters, the same values and the same fallbacks.

In this form, the save logic reads each combo box's SelectedItem, casts it to its response list type, and takes an id and a sync id from it. When nothing is selected, the sync id falls back to the matching field on selectedRow. Several of these locals have spelling or casing errors. GasGroupsyncID is PascalCase with a lowercase "sync" and an uppercase "ID". exgroupcClass has a stray "c". certiyingAuthority is missing an "f". inspectype is missing a "t". inspectiors is both misspelled and plural, although it holds a single SelectedValue from cbInspectors. Nothing is functionally wrong. The names are just hard to read and hard to search for, and the same typos appear in the sibling forms that follow the same pattern.

I plan to rename them to gasGroupSyncId, exGroupClass, certifyingAuthority, inspectType and inspector. These match the camelCase already used by the neighbouring locals such as exGasGroupId, groupClassSyncId and certSyncId. I am leaving the derived locals inspectTypeID, inspectTypeSyncID, CatNumberId and IPNameSyncId alone, even though their casing is also uneven. Renaming every local in these handlers would make the change larger and harder to review. I am only targeting the outright misspellings, plus GasGroupsyncID, whose casing stands out the most. Another option would be to pull these lookups into a shared helper, since the forms clearly repeat one another. That is a structural change with its own risk, and this task is only about naming.

The renamed locals are used in several places in this file. There is the INSERT parameter block, where the gas group sync id goes through the (object)…?? DBNull.Value pattern and the inspector goes through Convert.ToInt32 with a fallback to selectedRow.InspectorId. There is also the UPDATE block, and a third parameter block further down. Each reference to GasGroupsyncID and inspectiors in those blocks has to change along with the declarations, or the file will not compile. The compiler will catch any reference I miss, which is the main safety net for this kind of edit. Still, I want to confirm that no variable with the new names already exists in the same scope. If one did, a rename could quietly bind a reference to the wrong variable. I don't expect any, but I will check each method.

I am applying the same renames in the other forms that declare these locals. Their declarations and their parameter uses need updating together, including the hunks past the variable section that refer to the renamed sync id and inspector. The forms differ slightly. Some cast with "as" without a null-check ternary, and one uses the unqualified list type names. The renames are the same everywhere regardless.

I need to be careful about edge cases that could change behaviour. The parameter names, such as "@ExGasGroupSyncId" and "@InspectorId", must not change. Neither may the selectedRow property names, such as ExGasGroupSyncId. Only the local identifiers change. The inspector conversion behaves as before. If SelectedValue is non-null but cannot be converted to an integer, Convert.ToInt32 still throws and the catch reports it, as the existing comment says. If it is null, the stored InspectorId is still used.

No new test is strictly needed, because the compiled output is the same apart from the names. If the save paths have tests, they should confirm that insert and update still bind the gas group sync id and inspector id exactly as before. That includes the DBNull fallback for a null sync id in the insert path and the selectedRow fallback for a null inspector.